The modeless popup's animation and queueing code is hard to follow because its locals have meaningless names such as num, num2, message2 and item. A reader cannot tell at a glance that one value is the eased slide progress, another a message being queued, and another the total remaining on-screen time. I want these locals renamed so the slide-down, slide-up, queueing and remaining-time logic reads clearly. Nothing the player sees may change: timings, positions, queue order and the reported remaining time must stay exactly as they are.

In the update logic, the MovingDown branch computes a clamped ratio of currentTime to animateTime, passes it through easeOutQuad, and lerps contentParent.anchoredPosition from shownPosition to hiddenPosition. When the value reaches 1 it clears currentMessage and snaps to hiddenPosition. The MovingUp branch does the mirror image using a separate num2. In the queueing path, a default Message gets its text and spriteName set through message2, is copied into item, and item is added to queuedMessages. The remaining-time getter adds up a num that depends on displayState and then adds one slide-in, one slide-out and displayTime for each queued message. None of this is wrong. The names just hide what each value means.

I'll name the eased value progress in both state branches. They are separate else-if blocks, so each has its own scope and the same name works in both. That drops the num2 suffix, which only made the two branches look different when they are symmetric. The existing comment about Clamp01 mentions num, so it has to say progress now or it will point at nothing. For the queued message I'll use one local, queuedMessage, and add it directly. The copy into item adds nothing, because Message is a value type built field by field. I'm keeping the field-by-field assignment rather than changing to an initializer so the edit stays a pure rename. The accumulator in the getter becomes duration.

The getter has one small non-rename edit. I'm dropping the (float) cast on queuedMessages.Count. The count is multiplied by animateTime * 2f + displayTime, which is a float expression, so C# promotes the int operand either way and the result is the same. The comment above that line about the inspector's displayTime still holds. All of these names are locals, so no other code should need to change.

Because behaviour must not change, tests should pin values, not structure. A slide in either direction should end exactly at hiddenPosition or shownPosition once currentTime reaches animateTime. A message posted while another is showing should land in queuedMessages with its text and sprite name intact. The remaining-time getter should return the same value as before in each displayState and with several queued messages, including the hidden case where only the queue counts.